The overlay code around the burn-out flow wraps every null check in explicit casts to UnityEngine.Object on both sides of the comparison, in BurnOutCanvas as well as its sibling overlays such as BurnOutBannerOffer and ConfirmationOverlay. The casts make simple checks like "is the slots controller present" hard to read and easy to copy wrongly. I want these checks written plainly, with exactly the same behaviour as today: the same flags set and cleared on open and close, the same pausing and resuming of the roulette tween, and the same lazy creation of the banner offer.

Right now, on open, BurnOutCanvas sets IsInBonusOverlay on the SlotsGameController and IsInLevelUp on the ClassicSlotsGameController when each instance exists. It then pauses the RouletteHUD tween if the HUD exists and its instance is non-null. Close reverses this. It resumes the roulette tween only when there is no slots controller, and it creates BurnOutBannerOffer under the same parent if that instance is null, then opens it. Each of these comparisons casts both operands to UnityEngine.Object before comparing with null.

The casts are probably redundant. If the static type of each Instance already derives from UnityEngine.Object, C# picks Unity's overloaded equality operator anyway, so destroyed-but-referenced objects still compare equal to null without the cast. I am removing the casts rather than switching to `is null` or `?.`, because those bypass Unity's overload and would change behaviour for destroyed objects. That rules out collapsing the checks into null-conditional calls, even though the code invites it. The one risk is a member whose static type is an interface or a plain class. Dropping the cast there would turn the check into a raw reference comparison, so I still need to confirm that MonoManager<T>.Instance, BaseBundledOverlay<T>.Instance and BaseCanvas<T>.Instance expose Unity object types. The redundant `!(x != null)` form in the roulette guard stays as it is, to keep the edit mechanical.

The same cleanup applies in BurnOutBannerOffer's open and close paths and to the text fields in ConfirmationOverlay, so the style is consistent. A test should pin down that behaviour is unchanged. Opening and closing with each controller present or absent should toggle the flags correctly. The roulette tween should pause on open, and resume on close only when no slots controller exists. The banner offer should be created only when missing. A destroyed but still-referenced controller should continue to be treated as absent.